The same LIMIT/OFFSET paging text is copied into many listing queries across the data layer and repositories. Some queries page by a start index and others by a 1-based page index. Any tweak to paging has to be repeated everywhere, which invites drift. Each query should share one definition per paging style, so that every listing pages the same way.

Here PackageList and Packages each end their SQL with a hand-written "LIMIT NULLIF(@PageSize, 0) OFFSET @StartIndex" after an ORDER BY packageID DESC. Because NULLIF turns a PageSize of 0 into a NULL limit, 0 means all rows, as the Packages summary says. Other helpers copy that text, and the page-index variant with GREATEST(@PageIndex - 1, 0) * @PageSize shows up in sellers, deals, meals, orders and the Seller repository. Lookup already kept its own internal Page constant, so copies have started to spread.

I'll add two shared fragments on SqlHelper. Rows is for the StartIndex style and Page is for the PageIndex style. Each query appends the right one right after its ORDER BY. It has to keep a leading space and the exact NULLIF/GREATEST semantics so that PageSize 0 still returns everything. The argument objects must keep supplying StartIndex or PageIndex plus PageSize under those names. A test should check that PageSize 0 returns all packages and that StartIndex skips rows in newest-first order.